The async code actions and parsers have names that mislead. In the code action that swaps CancellationToken.None for the method's token parameter, the collection is called `invocations`, yet it holds member accesses. The lambda takes unused parameters `a` and `c`, and there are temporaries that are assigned and then returned at once. Tidy these so the code reads for what it does, with no change in behaviour.

In this code action, `GetCancellationTokenNoneExpressions(_method)` returns the CancellationToken.None expressions, but the result is named `invocations`. That name suggests call sites, which is wrong, and it is unhelpful given that the doc comment says matching is by syntax only. I am renaming it to `tokenNoneExpressions`. The replacement lambda in `ReplaceNodes` ignores both of its arguments, so discards `(_, _)` state that better than `a` and `c`. I also want to return the awaited `_document.ReplaceNode(...)` result directly instead of going through a `result` local.

The single `ReplaceNodes` call stays as it is. The comment explains why: the nodes come from the original tree, and replacing them one by one would leave the later ones stale. The using directive is still added after the replacement. Other files in the module get the same treatment: a return-type variable misnamed `methodSymbol`, base members misnamed `methodDeclaredSyntaxes`, and redundant locals inside switch cases. Existing tests for these fixes should pass unchanged, because nothing observable changes. It is still worth checking that the project's language version accepts discard lambda parameters.